The drawing code keeps its open layer window in a field named `fl` and its text-search window in one named `fo`. These names say nothing about what they hold, which makes the layer and search handling hard to follow. The fields should get descriptive names, and how the forms behave must not change.

Right now the layer window sits in a private `frmLayer fl` field. Layer2D and the button handler create it when it is null, set vDraw, LayerDefault and TopMost, attach Fl_FormClosed, and show it. The closed handler sets the field back to null. The "close other layers" paths check that `fl` is non-null and visible, then push CurSelectLayer and IsCloseLayer and call UpdateLayerChecked. The search window is held in `fo`, but a new one is created whenever none is already open, and nothing sets `fo` back to null after it closes. The logic is fine, but the two-letter names mean every reader has to look up the declaration to know which form is meant.

I'll rename `fl` to `layerForm`, `fo` to `searchForm`, and Fl_FormClosed to LayerForm_FormClosed. The rename has to cover every use at once, including the `this.fl` qualifier and the comments that name `fo`, because a single missed use breaks the build. This is a rename only, not a redesign. The comments already point out that FormClosed is attached on every call, so a reused form collects extra subscriptions, and that `searchForm` keeps referencing a disposed form. Both behaviours stay exactly as they are. Since nothing should behave differently, a check only needs to confirm the project compiles, the layer form still opens, reopens after closing, and updates on layer close, and text search still opens and closes.